Saving an entity duplicates the insert logic: it builds its own INSERT ... ON DUPLICATE KEY UPDATE and decides on a generated key by itself. It uses a single-key lookup, while the insert path already works from the full key list. Save should act exactly like Insert plus the upsert clause. The mapping should have one notion of a row's key, so the two paths cannot drift apart.

EntityMap has two key rules today. Key(type) returns the first property marked [Key], or else the property named Id. Keys(type) returns every [Key] column, and when there are none it falls back by comparing each column against Key(type). Save calls Key directly. So with a composite key, Save treats the first [Key] property as an auto-increment key if it is a primitive 0. Insert only does that when Keys holds exactly one entry. Once Save routes through a private Insert(row, update) that appends the ON DUPLICATE KEY UPDATE clause, nothing else probably still calls Key. That still needs a look across the project before I drop it. Keys then falls back on the column named "Id" directly.

The fallback stays the same: if no property has [Key], Keys still returns the column named Id, or nothing if there is no such column. The repository file also no longer needs System.Reflection. Tests should pin down several cases. Save with a zero integer Id should get the generated id written back. Save with an existing key should update the row rather than insert a second one. A composite [Key] entity with a zero first key should have that value included in the insert, not generated.